The silver coin drop cap (25 on normal levels, 5 on the last level) is meant to apply per scene, but the dropped-coin count carries over when a new level loads. Later levels can drop too few coins or none. Each level should start counting from zero.

`coinsAlreadyDropped` on `MainGameController` is static, and `Start` never resets it. The comment above the cap admits that the count carries across scene loads. `Start` already resets `countStars` and `countGoldCoins`, so I'll zero `coinsAlreadyDropped` there too. A reset in a load hook or in each caller would be easy to miss, and `Start` is where the other per-level state is cleared. I'll also drop the stale comment.

The level test has to change because it relied on the leak. It set the counter before `StartLevel`, and that value will now be wiped. So it has to be set after `StartLevel`. That means a coin probably already drops before the override, which is why I expect 3 on Level1 rather than 2, both before and after hitting one. It is worth confirming that timing.

For Level30, the test should no longer seed the counter. It should run long enough (13 instead of 10) to show that the last level reaches its cap of 5 from a clean count.